In the compare summary, the derived figures go stale. When Total, Changed or New change, the view does not refresh Unchanged, the Has flags or whether the compare is visible. Picking a line also fails to update the new and changed line colours. The summary and the highlight should always match the current numbers and selection.

Today the Total, Changed and New setters raise a notification only when the value really changes, and each one names only itself. Properties computed from these counts never hear anything: Unchanged, the Has flags and the compare visibility. The old comment even says so, so the bindings keep their first values. The SelectedLineNo setter stores the value and raises nothing, so NewColor and ChangedColor, which probably depend on the selected line, are never read again.

I could list every dependent by name in each of the three setters. That list is easy to let drift when a new derived property is added. I'll raise the notification with an empty name instead, which tells WPF that every property changed. These are small count objects, so a full refresh costs little. I'll keep the guard against unchanged values. For the selected line I'll name NewColor and ChangedColor explicitly. A test should check that setting Changed raises a notification with an empty name, that setting an equal value raises none, and that setting SelectedLineNo raises both colour names.